In the Dooku2 layout item control, a data offset above 4 pushes the twenty data bytes past the fixed twenty-four-byte item, so writing the layout data overruns the item. Offsets up to 32 are accepted. The item should keep its size, with the data bytes that do not fit cut off at its end.

The setter accepts any offset from 0 to MaxDataOffsetInBytes, whose limit the comment gives as 32. It then zero-fills that many reserved bytes at the start and writes reorderedBytes starting at _layoutItemDataOffsetInBytes. With twenty data bytes in a twenty-four-byte item, any offset above 4 makes the second SetRange reach past the end of RawContent. I keep the accepted range as it is and clip instead. I compute the room left as RawContent.Count minus the offset, and if reorderedBytes is longer, I keep only its first room bytes. The comment on the offset property also needs to say that the tail is cut off, not pushed beyond the item.

The Dooku1 and Dooku3 controls get the same clip, so the three stay consistent. At offset 4 or below nothing changes. At 32 the room is negative, because the offset is larger than RawContent.Count. The reserved-byte SetRange already writes past the item before the clip is reached, so I should check how SetRange and GetRange handle that. Tests should cover offset 4, which gives a full copy, offset 5 or more, where the item stays twenty-four bytes and the tail is truncated, and the upper limit.